The XML serializer helper has two small readability problems. A local holding the cached serializer array has the cryptic name `zs`. The doc comment for `LoadDataFromString`'s `XmlBody` parameter calls it "The CFG body" even though it is XML text. Both should say plainly what they are, so readers aren't misled.

In the method that builds serializers for a type, the result of `XmlSerializer.FromTypes(new Type[] {type})` goes into a local named `zs`. That local is added to `_map` under the type and then returned. The comment just above it already explains that index 0 is the serializer for the given type. The name `zs` adds nothing, so I'll call it `serializers`. This is a purely local rename, and the behaviour stays the same: same call, same cache insert, same return value.

Separately, the XML doc on `LoadDataFromString<T>` describes `XmlBody` as "The CFG body". It is clearly meant to be an XML string, so I'll change it to "The XML body". I'm leaving the parameter name `XmlBody` itself alone, because renaming it would affect any callers that pass it by name. No test is needed, since nothing observable changes beyond the generated documentation text.